The Settings dialog has two problems. If the user types something that is not a number into depth, endgame depth or blunder percentage and presses OK, the dialog is meant to refuse the input and stay open. That needs to hold reliably: the dialog should stay open, show no error, and accept the values once they are corrected. Closing the dialog with the window's close button currently applies whatever is in the fields, and a non-number there can crash the main window. Closing with the close button should act exactly like Cancel: no settings change, including the player's name and the memory limit.

Right now the OK click handler resets MemLimit to 20 if it is not a number or is below 20. Then it checks that depth, enddepth and ZevokPercent parse as integers. If any of them fails, it just returns. After the dialog returns, the main form looks only at `frm.Cancel`. A close through the title-bar cross never sets that flag, so the main form goes on to `int.Parse` the MemLimit text and apply everything else. A stray "x" in a field can then throw, and a new name is taken even though the user backed out.

Returning early from the click handler probably is not enough to keep the dialog open, since the OK button likely carries DialogResult.OK and the form closes after the handler anyway. I will move the guard into a FormClosing handler that cancels the close when DialogResult is OK and the numbers are not valid. That covers every path that closes the form with OK. I will pull the three-field parse check into one helper, so the click handler and the closing handler use the same rule. The check in FormClosing only applies to OK, so a close through the cross is never blocked by bad input. Clearing DialogResult on the button is the other option, but it would change how the dialog ends in general, and blocking the close catches the case directly.

On the main-form side, I will apply settings only when `!frm.Cancel` and the DialogResult is OK. A close through the cross comes back as Cancel, so nothing is parsed and nothing is assigned.

For the test, the old version ran all the invalid-input steps inside one callback and checked `d.Visible` between them. I will restructure it into a queue with one step per dialog callback, and assert afterwards that the queue is empty. That way each rejected OK really leads to another pass with the dialog still up, and the final values (depth 4, enddepth 5, ZevokPercent 10, PosLimit from 20) are applied. I will also add a case that fills MemLimit with 5, ZevokPercent with "x" and a new name, then closes the dialog directly. After that, PosLimit and GamerName must be unchanged and no exception may escape.